The LiveTV channel tile no longer builds against the updated CoBA service and broadcast libraries. The channel types, source type and SLive event names it uses have been renamed or withdrawn, and an unqualified `Component` reference now probably resolves ambiguously. The tile should build again and keep working as before: digital RF channels are flagged, MSO channels fetch their logo by service ID, a finished logo download redraws only the tile that asked for it, and a lineup refresh re-requests the logo.

Today the tile switches on `serviceData.GetChannelType()`. For `IsdbTSg`, `J83BTSg` and `Dmb` it sets `isDigitalRFChannel`, and it only ever sets that flag to true. In `TryToGetLogoPath` it calls `RequestMsoChannelLogo` with the service ID when `Param.SourceType` is `SVC_MSO`, and otherwise uses a "major-minor" key. Its event handler matches `SvcTkt_Event_MsoChannelLogo` against `logoDownloadID` and calls `UpdateItem`. On `LiveTV_Event_PrimaryLineupUpdated` it calls `TryToGetLogoPath` again. The libraries no longer provide those names, so the file fails to compile. Sibling files in the LiveTV component hit the same problem with config keys, `SourceType` members, `AntennaMode` and resource text types.

I'm moving to the names the libraries now offer rather than keeping local shims. The other LiveTV files are being migrated the same way, and a shim layer would hide the mapping. For the digital RF case I'll use `ChannelType.DTV`, `CDTV` and `SDTV`. For the MSO branch I'll use `SourceType.TV`. For the two notifications I'll use `HybridcastEvent.ThumbnailDownloadComplete` and `LiveUpdateComplete`; the sibling provider handler uses `LiveUpdateComplete` too. Whether these new names cover exactly the cases the old ones did still needs a look against the library. `SourceType.TV` in particular probably matches more sources than MSO alone, so that branch may now be taken more widely. I'm also adding a `Component` alias to `Tizen.TV.Service.CoBA.Core.Component`, probably because a second `Component` type has become visible through the usings. Two of the other LiveTV files get the same alias.

The logic around the names stays as it is. The flag still only ever gets set, the download-ID comparison still drops events meant for other tiles, and a lineup update still only re-requests the logo. Tests should check each of these: each of the three channel types sets the flag; the `SourceType.TV` branch calls `RequestMsoChannelLogo`; a thumbnail event with a matching ID updates the tile while a mismatched one does nothing; and `LiveUpdateComplete` triggers a new logo request.